The analysis-type display mapping, and the fallback for labels it doesn't recognise, still use the old names Custom, LEED_2009 and LEEDv4_0. The rest of the add-in now uses none, Daylighting and LEED. The mapping should use the current names while the dialog labels stay the same.

Right now AnalysisTypeDisplayNameMap pairs Custom, LEED_2009, LEEDv4_0 and SolarAccess with their resource labels. The reverse lookup starts from Custom, so any string missing from the map, including a label from another UI language, comes back as Custom. The new dialog preselects AnalysisTypeDisplayNameMap[AnalysisType.LEED], and the results command compares against AnalysisType.SolarAccess, so this file has to use the same member names. I'll swap only the keys: none, Daylighting and LEED take the places of Custom, LEED_2009 and LEEDv4_0. The values stay as the existing resource strings (AnalysisTypeForDisplayCustom, LEED2009, LEEDv40), so users see the same labels. Renaming the resource keys too would only add churn in Resources.resx and the Resources wrapper. The fallback default becomes none.

I still need to confirm that Daylighting really means the LEED 2009 case and LEED means LEED v4.0. I also need to check how ExtensibleStorageUtil stores the pending type. If it stores the name rather than the number, documents saved before the rename would break. A test should round-trip every enum value through its display string. It should check that an unknown string gives none, and that the dialog opens with the LEED v4.0 label selected.